A technician added to a policy's Technicians collection does not get that policy as his own. After saving, loading him shows no policy. Adding a technician to a policy should make it his policy, and removing him should clear it. Policy assignment depends on this.

Today Policy's constructor creates a plain TechnicianCollection, and Technician.Policy has a private setter. The doc comment on Technician.Policy says a technician joins a policy through Policy.Technicians, but nothing carries out that rule. Adding to the collection leaves member.Policy unset, so persisting the technician probably stores no policy. I want the collection to keep the back-reference in step: its insert sets item.Policy to the owning policy, and its remove clears it. Removal only clears the technician's Policy if it still points at this policy, so a technician who has since moved to another policy keeps it. The Technician.Policy setter has to become internal so the collection can set it while outside code still cannot.

The test lives in the existing licence test. It creates a public policy in one session. In a second session it fetches the policy by name, adds a new technician to its Technicians, and persists him with a Demo licence. In a third session it reloads the technician by Id and checks that his Policy.Id equals the group's Id. Using separate sessions makes the check read saved data rather than objects held in memory.